The command identifiers shared with the server have been renamed to a single upper-case naming scheme, and the troop requests no longer line up with them. Info, create, fast join, join, quit, change hero, allow quick join and fight all still refer to the command names they had before. The client build breaks, and the team features cannot reach the server. Each troop request should again name the right server command under the current naming. The message types, payloads and response handling must not change, so team play works exactly as it did.

Today every troop operation in this model builds a protobuf request, logs it, and calls ModelNetService.RequestData. It passes a command id from Cmds, the request and response Msg descriptors, the built message and a callback. The command ids it uses follow the old message-style naming: TroopInfoReq, TroopCreateReq, TroopFastJoinReq, TroopJoinReq, TroopQuitReq, TroopChangeHeroReq, TroopSetReq and TroopFightReq. The Cmds definitions have moved to an upper-case, underscore-separated scheme, so these references no longer resolve. The same renaming hits mail, activities, drawing and wish pool code elsewhere. For example CMD_READ_MAIL becomes READ_MAIL, FreeDraw becomes FREE_DRAW, and ActivityListReq becomes ACTIVITY_LIST.

The new names drop the Req suffix and describe the operation. The troop mapping is direct: TROOP_INFO, TROOP_CREATE, TROOP_FAST_JOIN, TROOP_JOIN, TROOP_QUIT, TROOP_CHANGE_HERO, TROOP_SET and TROOP_FIGHT. TroopSetReq is the one that needs a moment's thought. The method that sends it is about allowing quick join, but the command is the generic troop-settings one, so TROOP_SET is the right pairing, not anything named after quick join.

I could add aliases in Cmds that keep the old names pointing at the new values, which would leave this file alone. I don't want that. It would leave two names for each command and hide which one is canonical. The other modules are already switching to the new names outright, so I'd rather the troop code do the same. I'll only swap the first argument of each RequestData call. The request and response types, the Msg descriptors, the builders and the callbacks all stay as they are. These calls use the non-generic RequestData overload, unlike the mail code and some of the activity code that pass explicit type arguments. I'll keep that as it is, since it isn't part of this problem.

The main risk is pairing a command with the wrong message. If one troop call ends up with the wrong command, the build still succeeds. The server would then receive a payload it can't parse for that command, or reply with a response the callback misreads. So I'll check each call's command against its request type, not trust the compiler alone. Some of the log strings are mislabeled. The quit method logs "Send JoinTroop Request", and the create callback logs "Revice TroopInfoReq Response". I'm leaving those strings as they are, because changing them has nothing to do with the renaming. One renamed constant elsewhere, CROWD_FUNING_GET, is spelled oddly. That call site should use whatever name Cmds actually defines, and it is worth confirming.

Beyond this file, any other reference to the old troop command names also has to move. Push handlers or listeners registered on troop commands are likely spots. I need to search the project for the old identifiers rather than assume these eight calls are the only uses. The numeric values behind the new names should match what the server expects for each troop operation. I'll check that against the protocol definitions, not infer it from the names.

For verification, the first bar is a clean compile, with no remaining references to the old Cmds names. Beyond that, a useful test would stub ModelNetService.RequestData. It would then drive each troop method and check two things: that the recorded command id equals the expected Cmds value, and that the request descriptor passed with it is the matching TroopXxxReq.Msg. That pins down the pairing, which the compiler can't check.